Several threading helpers in the common library have start-up and shutdown races. A fast async method can finish before its handle is registered and then stay in the registered list for good. Stopping a running method leaves anyone waiting on it blocked. A timed wait can fail or hang if its deadline passes just before it waits. Stopping all work gives it almost no time to wind down. A delayed action with a short delay can fire before its timer exists. Registration and shutdown should be reliable however quickly the work finishes.

Today AsyncMethodHandle starts its thread before it calls ThreadOperations.Register. A worker that finishes quickly calls Unregister first, which finds nothing, and then Register adds a handle that is already complete and never leaves the list. I would rather not reorder here, because the handle holds the thread it starts. So after Register I check isComplete and unregister if it is already set. If both paths end up calling Unregister, that is harmless as long as removing an item that is not in the list is a no-op, and I still need to confirm Unregister behaves that way. The BackgroundWorker path has no such constraint, so there I simply register before RunWorkerAsync.

The second problem is Stop. When the thread is aborted, the catch stores the exception, but ThreadAbortException is re-raised when the catch ends. The block that sets isComplete and pulses the monitor comes after the try, so it never runs, and any other thread inside WaitForReturn waits forever. Moving that lock into a finally means completion is marked and waiters wake up even on Abort, and they then see the stored abort exception. The comment about the registration race also needs rewording to describe the new behaviour.

In the timed wait, the remaining time is worked out as timeoutExpiration minus DateTime.Now. If the deadline passes between the loop check and the call, that TimeSpan is negative. Monitor.Wait rejects negative values, and exactly minus one millisecond means an infinite wait. Clamping the ticks at zero turns this into an immediate return, after which the loop sees the expired deadline. In the stop-all loop, the 501 passes pump messages with no pause, so they are over almost at once and workers get no real chance to stop. A 2 ms sleep after each pass that does not break gives about a second, bounded, with no timer machinery added. I need to update the comment to say so.

The one-shot delayed timer is built with its delay already running, so with a delay of zero the callback can run on a pool thread before the local timer is assigned, and timer.Dispose then throws outside the Eat wrapper. Creating the timer with Infinite and only then calling Change closes that window. The same pattern shows up elsewhere. BackOffAsyncTimer's base constructor starts the timer before multiplier and the other fields are set, so it should start with Infinite and call ChangeTimerInterval once the fields exist. ChangeTimerInterval should also set Interval before calling timer.Change, so a run that the change starts at once reads the new value.

For tests, I want one where a waiter blocked on a slow handle's WaitForReturn gets a ThreadAbortException within a bounded time after slow.Stop(). I also want one that runs many trivial async methods and then checks, through reflection on the private threads list, that the count returns to its starting value. For the back-off timer, I want a check that timers starting immediately compute their first interval from the real multiplier.